When the scene is built, the inventory's item buttons (Knife, Hourglass, Bomb, Teleport, Freeze, Possession) are probably not being assigned to the InventoryButtonHandler. This likely happens because its button fields aren't public, so setup can fail. Every button should be wired to the handler reliably, the same way other components in this scene setup are.

Right now the loop over the six item names looks up each field with typeof(InventoryButtonHandler).GetField("_button" + name) and calls SetValue on the result. GetField with no binding flags only returns public fields. The underscore-prefixed names suggest these are private serialized fields. If so, GetField returns null and SetValue throws a NullReferenceException. Scene construction would then stop at the inventory, before the cancel button and its MonoActionButton are set up.

This file probably already has a Set(target, fieldName, value) helper used for wiring other components, and it likely resolves non-public fields. I'll route these assignments through that helper. That is better than adding BindingFlags inline here, because every private-field assignment in scene setup then goes through one path. Before relying on it, I need to check that Set searches instance fields of both public and non-public visibility. I should also check whether it reports a missing field clearly or just does nothing. A test should build the scene and assert that each of the six _button fields on the handler holds the GameObject of its matching pressed button.